Each shop screen that sells in-app products currently has to put together its own request to the server to create the purchase order before the store SDK takes payment. That duplicates the payload (product, page, SDK account details, chosen options) and makes failures behave differently from screen to screen. I want one shared way to create that order. It should remember the new order so the existing status polling can follow it. It should tell the caller apart three outcomes: the order was created, the server refused with an error code, or the request never reached the server.

The shop helper class already has static state for order tracking, m_order_id and m_req_count, and an older IAP buy call that goes through IMClient.SendReq with REQ_IAP_BUY. Nothing there creates the order through the V3 server API, inApp/createPurchaseV3. I'll add one static method that builds FF.Param.InAppCreatePurchaseV3 from the page open ID and the ShopPrd, using its id and priceInApp. It fills the SDK token, mid, uid, os, channel and subchannel from JalsaViaSDKBase.Instance, sends the request through Contexts.Start.Server.CallSeqNoAPI, and records pageID.

The SDK instance may be missing, for example in the editor. So each SDK field becomes null in that case instead of throwing. I copy customList into a new list, or send an empty one when it is null, so later edits to the selection don't change a request already in flight. I count a reply as success only when it is both IsOK and created. Any other reply is a failure. The method stores the order_id on success so the polling can pick it up. I use three callbacks rather than one result because callers probably react differently to each case, for example closing a loading UI or retrying. On a server failure the method shows the MARKET_FAILED_TO_BUY toast itself and passes fec to the caller. On a network failure it only calls cbNetFail. The platform is fixed to "google" for now.

Alongside this, the pass popup and the product info popup get their own currency-purchase and order-poll partials. Whether they should move onto this shared creation call still needs a look. Tests should check four things. A created order sets m_order_id and calls only cbSuccess. An IsOK reply with created false goes to cbFailFEC with the fec. A transport error calls only cbNetFail. A null SDK or a null customList does not throw.